At the greed safe, after the player brings up the combination view and the cursor is freed, clicking the dials does nothing, so the safe can never be opened. Clicking a dial should advance its digit and check the code, the same way the suitcase lock already works.

While the safe's view is active, the branch only looks for the go-back key. It sets goback and hides gobackcontrols, and it ignores mouse clicks. The fields SpinnerCode1 to SpinnerCode4 and checkNumber() already exist, but nothing in this state changes the digits. I'll add a Mouse0 branch next to the go-back handling. It raycasts from Camera.main through Input.mousePosition with a short 1.5 range and only acts on transforms whose name starts with "SpinnerCode". The hit spinner's digit steps on modulo 10, so 9 wraps to 0. The spinner turns 36 degrees about y, a tenth of a turn that matches one digit step. Then checkNumber() runs. The suitcase already works this way, so the behaviour and the dial naming stay consistent.

Because this sits in an else-if, a frame that presses the go-back key never also spins a dial. The tests need a shared Rig.MouseAt that takes the camera position into account. A test should click each dial the right number of times, check that wrapping past 9 works, and check that the correct code opens the safe.